Several test classes rely on hand-rolled base64url helpers that live in `SecurityTests` and get called from other test classes. One test class should not serve as a utility library for the rest, and the hand-written padding and character-swap logic is easy to get subtly wrong. The tests should use the standard base64url encoding and decoding the runtime already provides, and behave the same as before.

Right now `SecurityTests` defines two internal static helpers. `Base64Url` converts to standard base64, trims the `=` padding and swaps `+`/`/` for `-`/`_`. `FromBase64Url` reverses the character swap, re-adds padding using `(4 - len % 4) % 4` and calls `Convert.FromBase64String`. The signaling tests use them to build a device id from the first 18 bytes of a SHA-256 of the raw Ed25519 public key and to decode the grant payload and signature. The update tests use them to encode the manifest signature. That cross-class coupling is the real smell. The runtime's `System.Buffers.Text.Base64Url` already handles unpadded URL-safe encoding and decoding, so I'd rather use it than keep the string manipulation or move it into a shared test helper.

So I delete both helpers and switch every call site to `Base64Url.EncodeToString` and `Base64Url.DecodeFromChars`, adding `using System.Buffers.Text;` to each affected file. Inside `SecurityTests` the old method named `Base64Url` would collide with the type name, so it has to go anyway. `EncodeToString` emits no padding, which matches the old trimming. An 18-byte slice encodes to exactly 24 characters with no padding either way. Decoding unpadded input is accepted as well. The existing signature-verification and grant assertions already act as the regression check. If they keep passing, the encodings agree with what the production code emits.